The calculation that fills the borrower sums refers to layer types and a borrower kind by names that match neither the current `SchichtTyp` enum nor the `KreditnehmerArt` enum. The same is true in other places that work with comparison layers and customers. The code needs to use the actual comparison base and working layers, and to treat customers (`Kunde`) as the direct borrowers, so that it builds again and processes the intended layers and borrowers.

Right now the calculation gathers the ids of "comparison" layers by filtering `Schicht` on `SchichtTyp.Vergleichsjahrungeprüft` or `SchichtTyp.Vergleichsjahrgeprüft`. Later, it derives the pass-through and third-party sums only when `kn.KreditnehmerArt != KreditnehmerArt.DirekterKreditnehmer`. These names do not line up with the layer model the rest of the code now uses: `Arbeitsschicht`, `Basisschicht`, `VergleichsArbeitsschicht` and `VergleichsBasisschicht`. The comparison layers are the two `Vergleichs…` types, so the filter should take those two and nothing else. `SchichtTyp` probably lives in `evdelix.Backend.DbModel`, which means that namespace needs a using.

For the borrower kind, other code compares the entity's `KreditnehmerArt` against `(int)…KreditnehmerArt.Kunde`. That suggests the property is stored as an int, so comparing it to an enum member without a cast is wrong. The direct-borrower case here is `Kunde`. I compare against `(int) KreditnehmerArt.Kunde` rather than inventing a mapping or changing the property type, because that matches the other call sites.

The comment above the check still speaks of "direct borrowers", and I should look at whether it still reads correctly. The sibling files need the same renames:
- the marker lookup
- the Feinselektion sums
- the import and export layer filters
- the prüfung counts

A test should pin down three things. First, the id query returns exactly the `VergleichsBasisschicht` and `VergleichsArbeitsschicht` layers. Second, for a `Kunde` with null pass-through sums, those sums stay null. Third, for any other kind, those sums are computed from `Berechne`.